The maintenance ribbon's general types and statuses dropdown still expects its host window to be MainWindow2. The app's main window is now DatabaseWindow, so opening the popup should capture that window instead of failing the cast.

Right now ClickGenTypeDropdown only captures the window when gGeneralTypesAndStatusesPopup is closed. It casts System.Windows.Window.GetWindow(Me) to MainWindow2 into the WithEvents field m_oME, then toggles IsOpen. If the control is hosted in a DatabaseWindow, CType raises InvalidCastException, so the popup never opens. GetWindow returning Nothing still yields Nothing without raising. BottomMenu.SetActive is being moved to DatabaseWindow in the same sweep, so this is probably the same rename across the project.

I will retype m_oME and the cast to DatabaseWindow and update the doc comment to match. I am keeping CType instead of switching to TryCast. That keeps the documented behaviour of failing loudly on an unexpected host, the same unchecked assumption SetActive makes. Because m_oME is WithEvents, any Handles m_oME.X clauses in this class need a look to confirm DatabaseWindow exposes those events. A test should host the control in a DatabaseWindow, click the dropdown, and check that the popup opens and m_oME is set.